The PortPlanning navigation helper gets the view names it passes to the navigation service from members of the IPortPlanningNavigation interface. This ties the view-name strings to the public navigation contract, so the interface cannot be reshaped or trimmed without breaking navigation. The same coupling exists in the other module navigation helpers. I want PortPlanning to get its view names from somewhere else, owned by the module. The strings sent for the start view, overview, dialogs and crew lineup list must not change, because the registered views are looked up by exactly those names.

Each navigation method in this class calls NavigationService.NavigateExisting or NavigateDialog with the module name "PortPlanning" and a view name. The view name comes from nameof applied to an interface member, for example nameof(IPortPlanningNavigation.PortPlanningStartView) or nameof(IPortPlanningNavigation.LineupCrewListView). nameof yields only the member's simple name, so what reaches the service is the literal text "PortPlanningStartView", "LoadSearchTemplatesView", "SelectPortDialogView", "ViewSelectedPortsView", "PortPlanningOverviewView" or "LineupCrewListView". The interface is therefore acting as a lookup table for view names, which is not the job of a navigation contract.

My plan is to point every one of these nameof expressions at members of a Constants type with the same names. I keep nameof rather than reading the constant's value. In the PositionList helper and the OperationalRiskAnalyzer start view, the value Constants.StartView is passed directly. If I did that here, the string sent would be whatever each constant holds, not the member name. With nameof, the output depends only on the member name, so as long as each Constants member is named exactly like the old interface member, the strings stay identical. Whatever values the constants hold cannot affect navigation. The trade-off is that Constants must contain members with these exact names. The compiler enforces that, which also protects against a misspelled view name.

Every call in this file has to move, including both overview methods and the crew lineup dialog, so that nothing still depends on the interface members. I need to check that a Constants type with these members resolves from this namespace and does not collide with another Constants type. That matters because the PositionList, OperationalRiskAnalyzer and OfficeManagementOfChange helpers are moving to their own Constants in parallel. NavigateEditPortActivity and the other methods not covered here still need a look to see whether they use the interface the same way. Only after that can the view members be removed from IPortPlanningNavigation.

A test should pin the exact strings. Mock the navigation service, call each public method, and assert that the module is "PortPlanning" and the view name equals the expected literal for each method. It should also check that the dialog methods still forward the context and parameters, and that NavigatePortPlanningOverview still calls NavigateExisting without parameters.